The two print-preview button click handlers in the main window's generated C# are needlessly verbose. One copies dw_test into a throwaway local before passing it on. The other also routes the boolean result through a temporary PBBoolean and a second comparison before showing the "Print Success" message box. Simplify both so they read plainly and behave exactly the same.

Both clicked() handlers start by copying ((c__w_main)this.Parent).dw_test into local_dw_1, and the variable is used only once. The first handler passes it to c__gf_dw_printpreview_popup.gf_dw_printpreview_popup and returns PBLong 0, so passing the expression straight in changes nothing. The second handler casts the result of c__gf_dw_printpreview.gf_dw_printpreview to PBBoolean and branches on it. In each branch it builds a new PBBoolean(true) or PBBoolean(false) into temp1. It then compares temp1 against a fresh PBBoolean(true) to decide whether to call MessageBox. That round trip just rebuilds the same truth value, so the condition can be the call result cast to bool.

The edge case I need to watch is what the function returns and how the casts behave. I'm probably relying on the return type's explicit conversion to bool matching its conversion to PBBoolean followed by the implicit truth test, including for a null or unset value. That still needs a look at the PBBoolean operators. I also need to confirm that == on PBBoolean compares values and not references, or else the old code never fired. A test should click each button and check that the preview function gets dw_test. It should also check that the message box appears only when the function returns true.